The player-session test classes still open with "Issue N:" labels in their summaries, and the Level1 makeup test pins the face canvas's exact check-point count. Both tie the suite to details that don't describe behaviour. The summaries should simply say what each class covers, and the makeup test should check progress behaviour only.

The summary comments on Level1And2Tests and its sibling test classes begin with "Issue 4:", "Issue 5:" and so on. Those labels mean nothing to someone reading the suite. I'll drop them and keep the descriptive sentence, so each summary states what the class plays through. In the makeup test, the brush drag first asserts that the face PaintCompleteChecker's CheckPointCount equals 480, and only then draws a point and compares the slider value to face.Progress / brush.completeRate. The count is a detail of how the checker samples the canvas, not something the player sees. If the sampling changes, the test fails even though the slider still follows progress correctly. So I'll remove that single assertion.

The rest of the test stays as it is. It still checks that the slider appears on begin-drag and that its value equals progress over completeRate to 3 places. That ratio is what the test should pin down. Other test files change alongside this one, with the same summary cleanup and some reshaped shop and full-version cases.